When the panel is scrolled down and the user presses the Right or Left arrow key, the view scrolls horizontally by 50 but also jumps back to the top. Horizontal arrow-key scrolling should keep the current vertical position.

In ProcessDialogKey, the Right and Left branches assign a new AutoScrollPosition. They take the X part correctly by negating the current AutoScrollPosition.X and then adding or subtracting 50. The Y part, though, is passed through as AutoScrollPosition.Y unchanged. The getter returns negative offsets and the setter expects positive ones, so a negative Y probably gets clamped to zero. The result is that the view snaps back to the top every time a horizontal arrow key is pressed.

The fix is to negate Y the same way X is already negated in both branches. Storing the offsets first would read better, but the one-sign fix matches the style already used for X. The Up and Down branches probably deserve the same check. A test should scroll to a nonzero vertical offset, press Right and then Left, and confirm that Y stays put while X moves by 50 each way.